Closing the controller window with the window manager (for example Alt+F4) does not end the program cleanly. The status-polling thread keeps running after the form closes, so the process either lingers or fails with a non-zero exit code. When requests fail, the polling loop also spins without pausing. Closing by any means should exit promptly with code 0.

The polling thread runs a loop that pings the device, sleeps 500 ms after a successful ping, and then pushes the last-ping age and Online/Offline text onto the form through Invoke. It is started as a foreground thread, so it keeps the process alive after the form goes away. Once the form is closed, Invoke throws, and nothing catches that. The close icon probably ends the process itself, but a window-manager close does not, so the thread either holds the process open or dies with an unhandled exception. There is a second problem: the empty catch around the request means a failing request or reading loops straight back with no pause.

I'll mark the thread IsBackground so it can never keep the process alive. I'll also wrap the label update in a try that catches InvalidOperationException and breaks out of the loop. ObjectDisposedException probably derives from it, so that case is covered too. That way the loop ends cleanly rather than relying only on the runtime tearing it down. In the empty catch I'll sleep the same 500 ms so failures don't spin. A test should start the program, send Alt+F4 to its window, and assert that it exits within 10 seconds with exit code 0, alongside the existing close-icon case.